Collision and linecast code across the bullet and enemy scripts identifies physics layers by bare integers. Some checks compare against numbers such as 8, 15, 22, 24 and 25, and some build masks written either as a shift (1 << 8) or as a raw value (256). Readers cannot tell which layer each number means. A layer reordered in the project settings would silently break every copy. I want every layer reference to go through one named definition, so that each check says what it means, such as ground, enemy, enemy bullet or water surface. Behaviour must stay exactly the same.

In the acid bullet's trigger handler, the water splash linecast masks layer 22. An object on layer 24 is treated as an enemy bullet: it takes damage, the rebound flag is cleared, and the handler returns. Layer 15 is the enemy branch and layer 8 is the ground branch. Inside the ground branch, three probe linecasts (top, front, bottom) all mask layer 8. Nothing in the code names these layers. The only hints are comments, and other scripts mix 1 << 8 with 256 for the same ground mask. That inconsistency is the real problem. The numbers are fine today, but nobody can check them at a glance, and a change to the layer table would need a hunt through every script.

I plan to use a single static class of named int constants (Ground, Enemy, EnemyBullet, WaterTop, and in other scripts Player, Camera, Board, Default) and write masks as 1 << Layer.X everywhere. Raw 256 then becomes 1 << Layer.Ground, which makes it plain that this is the same layer the other ground checks use. I am choosing plain int constants over LayerMask.NameToLayer lookups. Constants keep comparisons like other.gameObject.layer == Layer.Enemy cheap and usable in switch-style code, and they cannot return -1 because of a typo in a layer name.

Each constant has to equal the number it replaces: Ground 8, Enemy 15, WaterTop 22, EnemyBullet 24, and in the other scripts Player 14, Camera 20, Board 25, Default 0. Any mismatch would quietly change collision behaviour. The order of the acid bullet's checks stays as it is: enemy bullet first with an early return, then enemy, then ground. The probe priority also stays as it is: bottom, then front, then top. A test, even an editor assertion, should check each constant against its project layer name, and 1 << Layer.Ground should equal 256. The comments that still cite raw numbers will need a look so they stay consistent.